Across the IntraWeb units, the class-reference type used by the TObject helper members (ClassType, ClassParent, InheritsFrom) and by each nested metaclass (fy, fp, MetaTIWJpegOptions and similar) has an unreadable name, __na21253d601aa31a4612b438b. It shows up in public signatures, alias attributes and base-class declarations, which makes the API hard to read, document and call. These signatures should use a clear, meaningful class-reference type name everywhere. Behaviour must stay exactly the same.

Right now each class's TObject helper surface refers to the class-reference type by the opaque identifier __na21253d601aa31a4612b438b. This happens in the return type of the instance method ClassType and in its TAliasType return attribute. It happens again in the static ClassParent(Self) and its attribute, and in the AClass parameter of InheritsFrom. The nested metaclass, fy in this file, also derives from that type. Every method just forwards to TObjectHelper, so the name is cosmetic, but it leaks into public signatures and makes them unreadable.

I'll replace the identifier with TClassReference in every place the type appears. That means the return types, the TAliasType(typeof(...)) arguments, the parameter types and the metaclass base. The method bodies, the TMethod attributes, ComVisible/CLSCompliant and the FInstanceTypeHandle assignment stay as they are. I could add a new type and leave the old one as an alias, but then both names would keep showing up. A straight rename keeps one consistent name. This affects every unit with the same pattern: IWFileReference, IWJpegOptions, IWBaseControl, InSync, Borland.Vcl and others. All of them must change together, otherwise types will mismatch where one unit passes a class reference into another.

One thing still needs a look: TClassReference has to resolve in each namespace, and it must be the very type that TObjectHelper.ClassType, ClassParent and InheritsFrom use. Otherwise the forwarding calls won't compile. I also need to search for any remaining uses of the old identifier so none are left. A test should confirm that the solution builds, and that ClassParent and InheritsFrom on a metaclass such as TIWReEntryOptions.fy return the same results as before.